When encryption or decryption runs before setup, the error message names an "EncryptedXmlHelper" class and SetProviders/SetDevProviders methods that do not match this class. That misleads whoever hits it. The message should name SecretProtector and the initialization calls that actually apply.

Encrypt and Decrypt in SecretProtector both first check whether _keyProvider or _ivProvider is null. If either is, they throw an InvalidOperationException. The text says "EncryptedXmlHelper has not been initialized" and tells the caller to use SetProviders/SetDevProviders. The class is named SecretProtector, so the message is probably left over from an earlier name. The methods it mentions should be SetKey/SetIv. I still need to confirm that those are the setters that assign the two provider fields.

The fix changes only the message text, to "SecretProtector has not been initialized. Call SetKey/SetIv first." The null check, the exception type and the AES logic stay the same. I keep the wording identical in both methods so they stay consistent. I could move the guard into one shared helper, but for a message correction that is more than I need. I should search the rest of the project for other mentions of EncryptedXmlHelper or SetProviders, in code, comments and docs. A test should call Encrypt and Decrypt before any setter runs. It should check that each throws InvalidOperationException with the new message.